In the money notation section, the four random bird numbers and the four screen slots they are placed in are stored in fields named m_a to m_d and m_aa to m_dd. The names say nothing about what the values are, so the generation loop and the reset code are hard to read and easy to mix up. I want these fields to have names that say they hold the bird numbers and the bird slot indices. Behaviour must stay exactly the same: the same ranges, the same distinctness rules, the same reset values.

Right now the class keeps twelve private int fields on two lines, all starting at 100. Inside a do/while in the setup loop, m_a, m_b, m_c and m_d each get UnityEngine.Random.Range(10,999), which the comment notes gives 10 to 998. The loop repeats while any two of them are equal. The four values then go into m_listCount through m_listCount3. A second do/while fills m_aa through m_dd with Random.Range(0, 8), a slot index 0 to 7 matching the eight positions from Pos(). These go into m_listVecCount through m_listVecCount3. In the teardown after Destroy(m_pinkbird) and DesstroyList(m_listBird), all of them are set back to 100 along with m_e, m_f, m_ee and m_ff.

The only problem is readability. Single and doubled letters hide what each value means. The doubled letters don't even hint that m_aa is the slot for the number in m_a. Given the bird objects torn down next to the reset, these are probably the numbers shown on the birds and where the birds sit. I'll name them m_birdNumber0 to m_birdNumber3 and m_birdSlot0 to m_birdSlot3. The index suffix keeps the pairing between a number and its slot visible.

The code does suggest a bigger change. The parallel lists, m_listCount..m_listCount3 and m_listVecCount..m_listVecCount3, beg to become arrays or a small struct per bird. The six-way inequality checks could become a loop. I'm not doing that here. It would change how the rest of the class reads those lists, and that is a behaviour risk the task does not ask for. A plain rename keeps the logic line for line, so it is easy to check.

I'm also leaving m_e, m_f, m_ee and m_ff alone. In the lines I'm touching, they are only declared and reset to 100, so I can't say what they are for. Giving them names would be guessing. They stay on the same declaration lines and in the same reset statements. If their use elsewhere in the class makes their role clear, that can be a separate rename.

The rename has to be complete, or the build breaks. That covers the declarations, both generation loops, the two sets of list additions, and the reset block. I still need to search the rest of the class for any other reads of m_a..m_d or m_aa..m_dd and update them too. The compiler will flag any I miss, because the old names will no longer exist. The fields are private, with no serialization attribute on the declarations, so Unity probably has no saved scene or prefab data tied to these names. Renaming them should not lose any inspector values. Each condition must stay a full rename with no reordering: all six pairs in each while expression, the same range arguments, and the same sentinel of 100.

Since behaviour should not change, a test should pin down the same things as before. After setup, each round adds exactly one entry to each of the eight lists. The four numbers in a round are pairwise distinct and within 10 to 998. The four slots in a round are pairwise distinct and within 0 to 7. After the teardown, the number and slot fields are back to 100 and m_click is 0, so the next test again needs two picks. A playthrough of a few rounds should look identical to the current one.